Every test class that writes files keeps its own copy of the same temp-folder setup and override of Dispose. Any new class that writes files has to copy that again. Test classes should share one temporary folder from the common base, cleaned up when the test ends. Tests that never write a file should not create a folder.

Today the JobTests base class only disposes the form through a virtual Dispose. FileJobTests and MenuJobTests each declare a readonly dir field that creates a folder under the temp path when the class is built. They differ only in the prefix ("filejobs-" or "menujobs-"). Each also overrides Dispose to call base.Dispose and then delete that folder. So every test in those classes creates a folder, even tests that touch no file. I want the base to own this. It gets a protected Dir property that creates a "jobs-" folder with a Guid name the first time it is read, and a private dir field that stays null until then. Dispose deletes the folder only when dir is not null.

With no override left, Dispose no longer needs to be virtual. It gets System.IO. Both subclasses drop their field and override and read Dir instead. The related change that sets template.InnerText from Encoding.UTF8.GetString instead of a StreamReader is separate from the folder work. I should check whether the file holding it already imports System.Text. A test should check that the folder is created only when Dir is read and is gone after Dispose.